When the change and deregistration dialogs are opened from the owner's cars, the car's current operation comes back without its operation type loaded. Code that reads that type from the active operation gets nothing or hits a lazy load. The active operation should come back with its type already loaded.

GetActiveOperation takes the car's CarOperation rows, keeps those up to the optional date, and returns the one with the highest Id. It does not load the OperationType navigation, so callers in the change and deregistration flows probably reach x.OperationType later through lazy loading, or find it null when lazy loading is off. I add an Include of OperationType from System.Data.Entity, so the type arrives in the same query. I prefer this to a separate lookup by type id in every caller. The filter and the ordering stay as they are. A car with no operations still returns null.

Alongside this, CarViewDAO.GetByCarId becomes AsNoTracking, because the printed forms write edited data into the view and it must not be saved. A test should open the dialogs for a registered car and check that the active operation's OperationType is populated.